The file-selection step of the migration wizard is inconsistent. Its grid holds the chosen NSF files, but clicking Add opens a dialog filtered to PST files, so users cannot readily browse to the mailboxes this step is meant for. The step also shows a Remove button next to Add and Next. It is not wanted here: each added file already gets a selection flag in the grid. The Add dialog should offer the same NSF filter text the rest of the application uses, and the button row should hold only Add and Next.

At present the view builds three buttons, btnAdd, btnRemove and btnNext, and puts them right-to-left in a FlowLayoutPanel docked at the bottom. btnAdd_Click opens a multiselect OpenFileDialog with a hard-coded "PST Files (*.pst)|*.pst" filter and passes the chosen names to AddFiles. AddFiles writes each path into m_objSelNsfDataTable with a second column set to true. btnRemove_Click calls RemoveSelectedFiles, which ends the grid edit, gathers the DataRows behind the selected grid rows and deletes them from the table.

The filter is the real bug. The table and the step are about NSF files, yet the dialog only shows .pst. That looks like text carried over from the PST side and never changed. I'll point the filter at the NSF filter string on ResourceFile, not at a new literal, so the wording matches the rest of the application. I still need to check that this resource entry exists and is a valid "description|pattern" pair, because a bad filter makes OpenFileDialog throw. That exception would be caught and logged by the existing handler, and the dialog would simply not open.

Remove goes away entirely: the button field, its creation, its click wiring, the handler, and RemoveSelectedFiles. The true value written per row probably feeds a checkbox column, so users can probably exclude a file by unticking it. I should confirm that whatever reads this table later honours that flag. I also need to look for other callers of RemoveSelectedFiles or btnRemove, such as presenters or tests, since both are public and will stop compiling. The grid's own behaviour, for example whether users can delete rows from it directly, is a separate setting I'm not touching here. The button array then becomes btnNext and btnAdd only. With right-to-left flow, Next stays at the far right and Add sits beside it.

A test should check two things. First, the step's bottom panel contains only Add and Next. Second, the Add dialog's filter equals the NSF resource string. The wizard step tests already drive buttons through PerformClick, so a check on the button set fits that style. The dialog filter is harder to reach without a modal dialog, so asserting on the resource value may have to do.